The scaling presenter leaks rescale status subscriptions. When the synchronized state reports "YES" twice without a "NO" in between, the rescale info and rescale error handlers get attached a second time, so each value change is handled twice. Releasing the presenter also leaves those handlers attached and the "ScalingStatus" monitoring running unless a "NO" happened to arrive first. I want a repeated "YES" to leave exactly one set of handlers and one active monitoring group. I also want releasing the presenter to fully detach from the rescale status, so a disposed presenter stops reacting and stops polling.

Right now HookToNotifyStatus, on "YES", fetches the connection id if it is empty and then subscribes UsrRescaleInfoValueChanged and UsrRescaleErrInfoValueChanged. It never unsubscribes first, and the comment already admits that a repeated "YES" attaches a second handler. Only the "NO" branch clears mConnectionId, detaches both handlers and calls slowMonitoring.UnmonitorParameters("ScalingStatus"). ReleasePresenter only removes SynchronizedModeValueChanged, so anything hooked during the last "YES" survives release. Its doc comment says this outright.

The simplest fix is to move the teardown from the "NO" branch into a private UnhookRescaleStatus and call it in three places: at the top of the "YES" branch, in the "NO" branch, and in ReleasePresenter. I could guard against double subscription with a flag, but detach-then-attach is idempotent with C# events. Removing a handler that was never added does nothing, so the first "YES" is fine. Unmonitoring "ScalingStatus" before re-registering also keeps the monitoring group single. I probably should check that UnmonitorParameters tolerates a key that was never registered, since the first "YES" will now call it cold. The null checks on the attribute fields and slowMonitoring stay, which covers release before any hook. On "YES" I leave mConnectionId alone and clear it only on "NO". The existing "fetched once per synchronized period" behaviour stays the same, because the unhook helper does not touch the id. The comments on the hook method and on ReleasePresenter need rewording to match.

Tests should pin down three cases. After two "YES" notifications, one rescale value change calls the handler once. After ReleasePresenter, rescale value changes call nothing and "ScalingStatus" has been unmonitored. A "YES"/"NO"/"YES" sequence still ends with exactly one live subscription.